The compound-channel page (a low-flow trapezoid with berms) and the other depth-search pages misbehave on some inputs. Above the rim, the low-flow part's area is computed as if its walls rose vertically at the bottom width, so capacity is understated. The radius shown in the table for that range is the sum of the two parts' radii, which is meaningless. A zero bottom width gives 0/0 in the first row, and a zero or tiny step never reaches the design flow and runs off the end of the arrays. Wanted: correct compound-section results, and bad input refused with an error message instead of a crash or nonsense.

In vypS3b, above the rim h31 the low-flow channel's area is the trapezoid up to the rim plus b3*(h3-h31). That column uses the bottom width b3, but the column above the rim spans the trapezoid's top width, b3 + 2*m3*h31. S3 and S3a should both use that width. S3b, the berm part, is already right. Because vypQk3b sums flow per part, this changes the computed capacity and the found depth, not just the displayed values. In vypR3b, R3 is set to R3a + R3b. Adding two hydraulic radii has no meaning, so the radius shown in the table should be the whole section's, S3/O3. The flow still comes from the part radii.

The depth loops on pages 3 and 4 run while hodnota <= Qn3 (or Qn4), with nothing to stop them if capacity never exceeds the design flow. That happens with a zero step PH3, a zero slope, or a step too small to fill the section within the arrays, which are sized for 10000 steps. I'll check at the top of each pass whether i3+1 has reached h3.Length, and likewise for i4. If so, I'll call the shared plnePole handler and return. That refuses the input, re-enables the form and shows "Chybné zadání.", the same handling pages 1 and 2 get. Clamping the step or silently stopping would show results for a depth that doesn't carry the flow, so refusing the input is better. The comment on the PH3 loop should say that a non-positive step is refused. In vypR3 I'll return 0 when O3 is zero, so a zero-width first row at h = 0 no longer yields NaN and stops the loop at once.

Tests should pin down the compound case with the low-flow area 0.75 + 2d above the rim, not 0.75 + d. They should also check that a zero step on each page brings up the error box and leaves the form enabled, and that a zero bottom width still finds a depth.